The MOBA lobby menu reads the player profile through repeated `as Game.PlayerProfileComponent` casts: for the developer flag on the debug text and the team-switch buttons, for the room debug output, and for the FedId check that locks the Ready button. The casts make these lines noisy and hide what they actually depend on. I want these reads to go straight through the profile the menu already holds, with the same visible behaviour for developers, non-developers and the local player's Ready state. This is part of a wider cleanup of unneeded casts.

In this menu, every read of `IsDeveloper` or `FedId` first runs `Root.Profile` or `_mobaBridge.Profile` through `as Game.PlayerProfileComponent`. That affects `tf_debug.Visible`, the `canSwitchTeam` flag behind `btn_team1` and `btn_team2`, the refresh path that rebuilds `tf_debug.Text`, and the Ready handler that compares `player.FedId` with the local profile. The `Profile` members probably already expose `IsDeveloper` and `FedId` with the right type, so the casts do no work. They are also misleading: they suggest a second null path that only a wrongly typed profile could hit.

I could switch them to direct casts or pattern matches. I'd rather drop them and read the members on `Profile` directly. If the declared type ever stops providing these members, the build breaks at those lines, instead of the code failing at runtime when `as` gives null. The other files get the same treatment: redundant casts on profile, script-owner, blackboard-key and numeric arguments are removed. I need to confirm each of those targets really has the expected static type.

The null handling should stay the same. `canSwitchTeam` keeps its checks on `Root` and `Root.Profile`. The FedId comparison keeps `?.` and the empty `Ixtarex.OnlinePlatform.Credential` fallback, so a missing profile still compares as an empty credential. For checks, I want the project to compile. Then `tf_debug` should appear only for developer profiles, and the team buttons only for developer profiles with `DebugTweakers.EnableTeamSwitching` on. Finally, the Ready button should lock only when the ready player's FedId matches the local profile.